When the service shuts down, the operation manager waits for aborted or orphaned operations using a sleep length and a retry count that are hard-coded in the loop. These numbers can't be tuned or found alongside the other backup service settings, and testing shows that some heavy operations need longer than the current wait. The shutdown timing should come from the shared service constants. Nearby completion-signalling code should also be made easier to read.

During shutdown, the wait loop logs how many operations are still executing and sleeps for a fixed `TimeSpan.FromSeconds(5)`. It then increments `iteration` and returns once `iteration > 4`. Its own comment says that giving up after about 20s may not be enough, because a zero-data, fully compressed, multithreaded operation took longer than that in testing. Those two literals are the real knobs, and they are buried in the method. I'll replace them with `BackupServiceConstants.ShutdownWaitForAbortedOperationsTime` and `BackupServiceConstants.ShutdownWaitForAbortedOperationsIterations` so the values sit with the other service constants. I still need to check that those members exist with numeric types that work with `FromSeconds` and the integer comparison. Unless a longer wait is chosen on purpose, their values should probably be 5 and 4 so behaviour stays the same. I'm keeping the strict `>` comparison, so the meaning of the iteration constant stays the same as the current 4. Adding a config file setting would be more than this needs.

While I'm in the file, I'll do two cleanups. In `SignalOperationCompletion` I'll rename the cryptic `onc` to `operationCompleteNotification`, and at the end of the wait method I'll return `operationCompleteNotification.Successful` directly instead of going through a temporary. Neither change affects behaviour: the lock, the debug message for an unknown guid, and the set-then-signal order all stay as they are. A test should check three things. Shutdown gives up after the configured number of sleeps. A signalled operation reports its `Successful` value to the waiter. Signalling an unknown guid is ignored.